A few bugs in the bus controller need fixing. Vehicles with no active paint throw an exception during setup. The joint-walking loop can hang. Toggling a hit camera off in the UI leaves its object running. The initial previous position is never seeded, so the first movement reading is wrong.

In the setup code I read vp.Paints[vp.ActivePaint] before checking vp.ActivePaint >= 0. When no paint is active the index is negative and the read throws before the guard ever runs. The fix is to move the read inside the guarded block. In the loop that walks the joint chain, the inner branch only breaks when a target is found. When the inner condition fails, nothing exits, and if joint stays non-null the do-while probably never ends, so I add an else that breaks. OnHitCameraChanged only sets enabled on the camera component, so the rest of that GameObject stays active. Calling SetActive on its gameObject turns the whole object on and off instead. _prevPos is left unset in Start, so I seed it from _transf.position right after base.Start().

The other manager changes that ship with this, gamepad input and the quality check, probably need their own review. Tests should cover these cases: an ActivePaint of -1 gives a clean Start, and a joint chain with no match ends. I also want to confirm that toggling a hit camera off deactivates its GameObject.